The local buffer inside Derive in Binding is named `world`, which is misleading. The value it holds is a generic 16-byte derived id, not anything world-specific, so the name confuses readers. Rename it so it reflects what it holds, without changing any derived output.

Derive hashes the "D"-formatted namespace, a "|" separator and the key with `sha`. It then builds a 16-byte array whose first byte is `Prefix` and whose bytes 1 to 15 are hash bytes 0 to 14. The local holding that array is called `world`, a name that suggests a particular kind of entity. The function is generic key-to-id derivation, and the summary of the sibling method even calls the result a hex id. I'm renaming the local to `id` so the name matches its role.

This is purely a rename of a method-local variable. The hashed text, the prefix byte, the copy offsets and the return value all stay the same, so every derived id is unchanged. That matters, because the comment warns that any change to the hashed form changes every id. No callers can see the local, so nothing else in this file depends on it. An existing test that pins a known namespace and key to a fixed id should still pass unchanged.